When an instance configuration cannot be saved, for example because the disk is full, the in-memory object comes back with a different status than it had before the save. A server that was Busy and holding on batches should still report Busy and HoldingOnBatches after a failed write. The save error should still surface to the caller, and the object's live state should not be corrupted as a side effect.

Before writing, WriteConfigToFile saves Info.Status and Info.DetailedStatus into locals and then probably puts other values into those fields for the file it writes. It only restores them after File.WriteAllText returns. If File.SetAttributes or the write throws, control jumps to the outer catch (Exception ex), and the restore never runs. The object then keeps whatever status was meant only for the file. I don't want to duplicate the restore inside the catch. Instead I'll wrap both the attribute call and the write in a try/finally so the restore runs on every path. The outer catch still sees the exception and keeps its current handling.

The test needs a write that reliably fails. I'll take the path from AsConfiguration.GetInstanceSettingsFile, delete any existing file, and symlink it to /dev/full so the write hits a full-disk error. That ties the test to Unix-like hosts. It should assert that ProcessingClientException reaches the caller, which is probably what the outer catch rethrows as; that still needs checking. It should also assert that Busy and HoldingOnBatches are still on config.Info afterwards.